Our add-ins coordinate through several named mutexes: the one-window selection, the supported-version setting and the "started" flag. Each method waits on its mutex but never releases it. Disposing the mutex does not free it, so whichever thread acquires one keeps it until that thread exits. Any other thread or add-in process that needs the same mutex blocks until then, or hangs outright. The in-code comment even relies on this. Every acquisition should be released once its registry read or write finishes, including when that work throws, so other instances can proceed.

Right now every method that touches the shared registry values follows the same pattern. It creates a named Mutex unowned inside a using block, calls WaitOne, does the registry work and falls out of the using. The comment above the supported-versions loop describes the consequence accurately. Dispose only closes the handle and does not release ownership, so the acquiring thread owns the mutex until it exits. Repeat calls on that same thread return immediately only because mutexes are reentrant. That reentrancy hides the bug within one thread. For any other thread, and especially any other process waiting on the same name, WaitOne blocks until the owner dies, and then it most likely surfaces as an abandoned mutex.

The cause is simply a missing ReleaseMutex. I want each WaitOne paired with exactly one ReleaseMutex in a finally, so the lock is dropped whether the registry call returns, returns a value, or throws. That applies to SetOneWindowToUseForSupportedVersions, SetOneWindowToUse, the two places that force the selection to "LiveLink for RENNETOR (4.2)", GetSelectedOneWindowToUse, and the methods around rennetorOneWindowStarted. The code hints at two other approaches. One is to rely on the using block. That is exactly what fails today, since disposal is not release. The other is to lean on reentrancy and treat the mutex as a per-thread latch. That only works while one thread does all the work, and it defeats the point of a cross-process lock. I also don't want to add WaitOne timeouts. That would change behaviour, and the real defect is the missing release.

The pairing has to be per acquisition. A thread that acquires the same named mutex several times must release it the same number of times, so one try/finally per WaitOne keeps the count balanced. The 4.2 forcing path opens a mutex on _rennetorOneWindowSetSelectionMutex_id. If that path runs while the caller already holds the same name, which seems likely somewhere, the inner release only drops the inner count and the outer finally drops the rest. In the GetSelectedOneWindowToUse case the return inside the try still runs the finally first, so the value is read under the lock and the lock is then freed.

Some edge cases need care. In SetOneWindowToUse the switch default throws ArgumentOutOfRangeException. The finally releases before that propagates, which is what I want. For the two rennetorOneWindowStarted methods that already have a try/catch, I am adding a finally to the existing block. I still need to look at whether their WaitOne sits before that try or inside it. If the wait can fail inside the try without acquiring, ReleaseMutex in the finally would throw an ApplicationException because the thread does not own the mutex. If WaitOne reports an abandoned mutex, the thread does own it, so releasing is correct.

The long bodies in the two big methods get wrapped as they are. Their logic, log messages and registry calls stay exactly as they are. Only the lifetime of the lock changes. The misleading comment gets reworded to say the mutex is released explicitly once the registry work is done.

A test should pin down cross-thread behaviour. After a call to each of these methods returns on one thread, another thread must be able to acquire the same named mutex with a short timeout. The same should hold after forcing the switch-default exception in SetOneWindowToUse. A second check is that the calling thread no longer owns the mutex afterwards: calling ReleaseMutex again from it should throw. That confirms each acquisition was released exactly once.